When the command script runs out, the host simply stops. The scene's objects are never destroyed, so no OnDestroy handlers run. Scripts that save state or log on teardown behave differently than they do when a real Unity game quits. Reaching end of input should act like quitting the game, so those handlers run.

Right now the main loop in Host reads commands until input ends. After each command it updates the scene list with PrintScenes(seen), and when the loop exits the method just returns. Whatever objects are alive stay alive, and no OnDestroy runs. That doesn't match Unity, where quitting destroys the scene's objects and calls OnDestroy on them. Any script whose cleanup matters (persisting data, logging a farewell) can't be tested through this host.

The simplest fix is one call to Engine.Reset() after the loop. I'm assuming Reset tears down the loaded scene the same way a scene change does, including invoking OnDestroy, but I still need to check that in Engine. If Reset only clears state without calling OnDestroy, this won't be enough. Anything those handlers log goes to standard error like other Debug output. The header comment should also say that end of input quits the game. A test should feed a short script to a scene with an OnDestroy that logs, and check that the log appears once input ends.